The gift cell's code uses names that hide what the values mean. The detail-cell grid layout counts with `value` and `value2`, and the purchase callback names its argument `success` even though it probably carries a product ID. Clearer names would make the layout and purchase flow easier to read and maintain, with no change in behaviour.

In `Buy`, the code copies `property.rmbID` into a local `saveId` that is used only once, when calling `AdsManager.UseRMBBuy`. The callback's parameter is named `success`, which suggests a boolean. Its real meaning is probably the product identifier, so I want to name it `productID`. I'll drop the one-use local and pass `property.rmbID` directly. Before renaming, I need to check that nothing in the lambda body still refers to `success`. I'm only changing names, not what the callback does with its argument.

For the multi-row branch of the detail layout, each detail cell is placed at x = -110 + value * 70 and y = 30 - value2 * 60. `value` goes back to 0 and `value2` goes up by one once `value` reaches 4. So `value` is the column and `value2` is the row, and I'll name them that way. I'll keep the offsets, the 0.8 scale and the four-per-row wrap exactly as they are. A quick check should confirm that a gift with more than four items still puts the fifth item at the start of the second row.